The timing control in the client still targets the old session services. It checks whether timing is running, stops timing, opens the formulas dialog and copies to the clipboard in ways the current client session no longer supports. It also does not redraw when the session's timing changes. Copying is wrong too: it puts the formula's own text on the clipboard, when people want the value the formula currently shows. That is the running readout for a readout formula and the label for any other kind. The control should run on the current client session, keep the pulsing animation and stop button in step with timing, and copy the shown value.

Right now the copy handler looks up the formula by id in `ClientSession.TimingFormulas`. If it is missing, it falls back to the current formula's `TimingFormulaAssignmentCurrentUser` assignment. It then writes `formula.ToString(CultureInfo.CurrentCulture)` through `BlazorFramework.TryWriteToClipboardAsync`. The animation logic depends on `IsRunning`, `Disposed`, `CurrentMilestone` and `SessionDuration`, and stopping calls `StopAsync`. All of that comes from the older session surface in `Tachyon.Session.Services`. The client session the control now receives exposes timing differently: a `TimingTimeSliceId` that is non-null while timing runs, a `TimingResumedFrom` moment, `TimingReadout` and `TimingLabel` values, and `StopTimingAsync`. So the control has to move onto that surface.

For copying, people want the value they see, not the expression behind it. I pick `ClientSession.TimingReadout` when the formula's `Kind` is `TimingFormulaKind.Readout`, and `TimingLabel` for every other kind. I pass the result through `TimingFormulaValueControl.Format`, the same formatter the field editor now uses for choice text, so the clipboard matches what is rendered. The assignment fallback goes away. That path probably no longer exists on this session, and a formula missing from `TimingFormulas` simply copies nothing. The failure message box stays as it is and still names the formula.

The framework's clipboard helper does not fit here anymore. I inject `IAppClipboard` and wrap `SetTextAsync` in a small local `TryWriteToClipboardAsync` that returns false on `JSException`. The existing message box then covers a denied or failed clipboard write. Only `JSException` is caught, so other failures still surface. I should check that the clipboard implementation actually reports a refused write as a `JSException`.

For the animation, "running" becomes `TimingTimeSliceId is not null` in the guard, in the retry loop and in the teardown branch. The start point passed to `meerkat.animateOpacity` becomes `TimingResumedFrom`, and the duration argument becomes null because the new session exposes no session duration. I need to confirm the script treats a null duration as open-ended. The `Disposed` check goes because the new session probably has no such flag. The loading flag, and clearing the field before destroying the animation, still guard against double starts and double teardown.

The control also needs to redraw when the session's timing changes, not only when its parameters change. Otherwise the animation never starts or stops on its own. In `OnParametersSet` I call the reactive base's `Watch(ClientSession, out watchedClientSession)`, so a swapped session is rewatched. Managing formulas now goes through a `ShowTimingFormulasDialogAsync` extension that takes `BlazorFramework` and the session, instead of building parameters from `FormulasKind()`. That fits the rework of `TimingFormulasDialog` into a partial class whose add button copies the kind's default formula. The imports change to `Tachyon.Data` for `TimingFormulaKind`, and `Tachyon.Session.Services` is dropped.

Tests should pin down several things. Copying a readout-kind formula writes the formatted readout, and any other kind writes the formatted label. An unknown formula id writes nothing and shows no message. A clipboard `JSException` shows the "Couldn’t copy" message box. Setting `TimingTimeSliceId` starts the animation from `TimingResumedFrom`, and clearing it destroys the animation exactly once. Stop finishes the animation and calls `StopTimingAsync`. A timing change on the watched session triggers a re-render with no parameter change.